When the customer settings form opens, it shows only part of the stored configuration. The display size, the default title and group, and the first three field labels load correctly. Everything else stays at its designer defaults: full-screen, search-by options, customer tax, code suggestion mode, the remaining labels, the contact labels, grid visibility flags, the picture option and the required-field error/warning levels. Saving from that state silently overwrites the user's real settings. The form should show every value that it saves. Separately, the grid-loading path sometimes fails when it finishes before the form's window exists, and it should not.

The asynchronous load fetches the settings and then uses BeginInvoke to write values back to the controls. The comment in that block says only the size, the defaults and the first three labels are written back. That matches the code: the width and height, ucDefTitle and ucDefGroup, and txtT1 through txtT3. Every other control the form saves (probably through the FetchDataAsync path) keeps its designer value. That is the real problem. The form looks as if nothing is configured, and pressing save persists that wrong state.

The fix is to populate every saved field inside that same BeginInvoke block. That means the full-screen and family-suggestion checkboxes on LocalSetting.Customers and the eight search flags on CashierSetting.CustomerS. It also covers the customer tax flag, which lives on LocalSetting.Sells rather than Customers, so I need to take care there. Then come labels txtT4 to txtT9, the ten txtErtebati contact labels, the chbT1–chbT9 grid display flags, chbShowPic and chbNextCode. I keep everything inside the single marshalled block instead of adding separate invokes, so the form fills in at one moment on the UI thread.

The required-field options are triples of radio buttons bound to a ReturnedState. Writing the same three-way if nine times would be noisy and easy to get wrong, so I add a small static SetStateOptions helper that checks error, warning or none. Any value other than Error or Warning falls through to none. That is a reasonable default for an unexpected state, and it means one radio in each group always ends up checked. I should check the pairings carefully, because the control names do not always match the setting names. Customer_WithoutArea maps to the rbtnCustomer_WithoutState_* buttons, and Customer_WithoutNationalCode maps to the NatCode buttons.

Code suggestion is stored as one EnSuggestionType but shown as two checkboxes. I set chbSuggestGapCode when the type is FillGaps and chbSuggestMaxCode when it is NextBiggest. If the stored value is neither, both stay unchecked. I need to look at how the save side turns the two boxes back into a type, so that a round trip stays stable.

The second issue is in the grid-loading method started through Task.Run. After the IsDisposed check it marshals the grid update to the UI thread. If the work finishes before the window handle exists, marshalling through Invoke or BeginInvoke fails. I have two options: move the start of the work into a handle-created event, or wait for the handle in place. I choose to poll IsHandleCreated with a short Task.Delay(100, token) and re-check IsDisposed after each delay. This keeps the existing flow intact, and the wait ends when the handle is created, when the form closes, or when the token is cancelled. Cancellation makes Task.Delay throw OperationCanceledException, and I still need to confirm that this method catches it the way the load method does.

Tests should load settings with non-default values for every field, including each ReturnedState and both suggestion types, open the form, and check each control. A save without edits should then leave the stored settings unchanged. Another test should make the grid load finish before the handle is created and check that the grid still fills in. Cancelling or closing the form during that wait should exit cleanly.